The multi-scene list loader and writer are hard to read and maintain. Local variables have generic names such as num, num2 and f3XmlNode, and the list version is written as a bare 101 in several places. The scene, scene-data and layer loaders nearby use a loop variable whose name contains a non-ASCII letter. I want these read, write and lookup routines to use clear names that match the rest of the scene-loading code, and the version to be stated once by name. Behaviour, file format and return values must not change.

In F3XMultiScene, the XML reader gets "XMultiSceneList" into a variable called f3XmlNode. It declares the variable as null and then assigns it on the next line. It then reuses the same variable for the "XMSceneData" child and for walking NextSibling. The declared count is held in num. The binary reader follows the same pattern with f3BinNode, num and f3BinNode2, and the writer uses f3BinNode and pTarElem2. The name lookup keeps its match index in num2. None of these names says what the value is. The version check compares MSceneVer against a literal 101 in both readers, and the writer stamps 101 too. The comment above the writer also mentions 101.

What I need is readability only. I'll rename the list node to rsNode in all three routines and collapse the null-then-assign pair into one declaration. The XML count becomes loadTotMSceneNum, the binary sub-node count tMSceneNum, the per-entry binary node subRsNode, the written entry node el, and the lookup index findmsceneno. These names follow the conventions of F3XScene, XSceneData and XLayerData, so the loaders read alike. I'll replace each 101 with XMULTISCENE_VERSION and update the writer's comment to match. I still need to check that this constant is declared for this class with the value 101. If it isn't, I'll add it, because the read check and the write stamp must agree.

I considered restructuring while I'm here. One option is giving the "XMSceneData" walk its own variable instead of reassigning rsNode. Another is making the empty XML list reset TotMSceneNum and ppMScene the way the binary path does. Both would change more than the names. The second would change observable behaviour: the XML reader returns true on a zero count before clearing, so earlier entries survive. I'm keeping that exactly as it is, along with every early return, which leaves the partial entries added so far in the list. I'm also keeping the Capacity sizing from the declared count and the XML loop that reads every sibling regardless of TotMSceneNum.

The same cleanup belongs in the related classes. F3XScene's binary reader, XSceneData's layer loop and XLayerData's keyframe loop all name the sub-node SubŔsNode, with an odd non-ASCII letter in it. That makes the identifier awkward to type or search for, and it invites confusion with a plain ASCII spelling. I'll rename it to subRsNode in each place, which also matches the new name in F3XMultiScene. Each name is local to its loop, so nothing outside those methods is affected.

Edge cases to keep an eye on: the rename must not shadow or collide with any field or parameter. pNode, pTarElem and pos keep their names. The first reassignment of rsNode in the XML reader still has to move from the list node to its first "XMSceneData" child before the loop. The lookup has to keep its case-insensitive string.Compare, break on the first match, and set pos only when a match is found.

A test should confirm that nothing observable moves. Writing a list to binary and reading it back should give the same entries and a MSceneVer of 101. A binary or XML list with a different nonzero version and at least one entry should still fail to load. An XML list with TotMSceneNum of zero should return true and leave the existing entries in place. Lookup by name should stay case-insensitive, return the first of any duplicates, and set pos to that index. The scene, layer and keyframe binary loaders should still load their sub-nodes in order.